On this panel, the LEDs for setpoint acceptance signal edge (R2090 bit 6) and for the R2091 selection, position type, setting-up selection and direct selection positive/negative rows (bits 15, 8, 14, 9, 10) are bound to their parameter without a bit number. The neighbouring transfer-type row already names its bit (12). Each of these LEDs shows a single bit, and its binding should identify that bit, the same one the LED state is read from. Otherwise whatever the binding handles per bit is not tied to what the LED actually shows.

Each row of the panel gets a PropertyBinding from CreatePropertyBinding. For the bit-LED rows the last two integers are an index and a bit number. The transfer-type row passes -1, 12 for LED_R2091_12. The six rows that follow pass -1, -1: R2090 for LED_R2090_6, and R2091 for LED_R2091_15, _8, _14, _9 and _10. The comment above them says their LED states come from HandlingLEDs. So those bindings know the symbol and the LED control but not which bit the LED stands for.

This leaves two parallel descriptions of the same fact. HandlingLEDs knows which bit drives each LED. The binding treats the LED as tied to the parameter as a whole. Anything the binding does per bit, which is probably state, display or validation bookkeeping, cannot line up with what the LED shows for these six rows. The transfer-type row shows the intended form. These six rows simply never received their bit.

I could leave the bindings at -1 and rely on HandlingLEDs alone, but that keeps the binding's view wrong and keeps the comment explaining an exception. I could also move the bit logic out of HandlingLEDs and into the bindings, but that is a larger rework, and I have not confirmed that HandlingLEDs is unused elsewhere on the panel. The narrow fix is to pass the real bit in each binding: 6, 15, 8, 14, 9 and 10. Each number matches the suffix in the LED control's name. Both sides then describe the same bit. I will rewrite the comment to say the bit is the one HandlingLEDs reads. I need to check in HandlingLEDs that each of these LEDs really reads that bit of that symbol, and not, for example, R2090 where I expect R2091. If the two disagree, the binding and the method will fight over the LED.

Edge cases come next. The first row uses m_R2090Symbol and the other five use m_R2091Symbol, so the bit has to be read against the correct word. Bit 15 is the top bit of a 16-bit word. If the binding masks bits in a signed type, it needs a check that bit 15 is not mishandled. The index argument stays -1 on all six rows, so only the bit changes. The R2060 and R2050 edit-field rows after them use a different overload, with a single number (5, 7, 9), and they are not part of this change. Binding order and the ++index sequence stay as they are, so the PropertyBindings array size is unaffected.

The same pattern exists on the limit-switch panel. There the R29400 bindings for Label29400_2 and Label29400_3 pass -1, -1, while HandleHwLimitSwitchActivationLed sets their LEDs from bits 2 and 3. They should get 2 and 3, and their comment should be updated the same way. The other fixes in the set are unrelated to the bit bindings. One is the P2635 null check in a dispose path. Another is the LineControl SendToBack guard. The third writes the numeric ramp-down delay into P1121 instead of the formatted text.

A test should build this panel, set R2090 and R2091 to values where only one of the relevant bits is set, and check two things for each LED. First, the binding reports the expected bit. Second, the LED state set by the binding agrees with the state set by HandlingLEDs, including when bit 15 is set. A second case should clear each bit in turn and confirm that only the matching LED changes. Neighbouring bits such as 8, 9 and 10 make a mix-up easy to miss.